The spawner lifecycle methods on BaseSpawner and its subclasses are misspelled as Intialize and UnIntialize. The typo carries into every override and call site and makes the API awkward to search and read. They should be spelled Initialize and UnInitialize throughout, with no change in behaviour.

The game controller's OnEnable loops over Spawners and calls Intialize on each one. OnDisable calls UnIntialize on each before it checks whether the signal hub still exists. Both names come from the abstract declarations on BaseSpawner. The bot, building, civilian and vehicle spawners override them, and the class summary comment uses them too. The fix is a plain rename, but it has to land everywhere at once: base declarations, every override, the doc comment, and the two call loops here. A partial rename would leave an override with no matching abstract member, and the build would fail. Keeping the old names as obsolete forwarders isn't worth it for an internal API. I'll also tidy the temporary vehicle variable name while I'm in there.

The ordering in OnDisable stays as it is: spawners are torn down before the null check on Signal.Instance. Other callers or serialized references to the old names probably still need a search. The point to confirm is that it compiles cleanly and spawners still register and unregister as before.